Several local variables in the weighing screen's code have names that misdescribe what they hold, which makes the logic harder to follow. One holds a row count but is named as if it held a pkid, one has a meaningless numeric suffix while it really holds a folder path, and the table of waste and waste-code details is named after packaging and a "handle". Similar vague names (`_e`, `tableMain`, `Ccl`, `cl`, `val1`/`val2`) appear in related forms. These locals should have names that say what they contain. Behaviour, SQL text and file output must not change.

The code works, but reading it takes more effort than it should. At the start of the weighing order routine, the result of a `SELECT COUNT(pkid)` is stored in `weighingOrderPkidDetect` and passed through `Conv.atoi32` to decide whether to return early. The value is a count of orders with today's name, not a pkid, so the name points the reader the wrong way. In the ticket-saving branch, `pathSave2` is just `Path.GetDirectoryName(pathSave)`, the folder that is checked with `Directory.Exists` and created if missing. The suffix "2" tells nothing about that. In the insert routine, `packagingCompoundHandle` holds the one-row result of joining `Tbl_Waste_Management_Waste_Information` with `Tbl_Waste_Management_Waste_Code_Information`. Nothing in it is a handle, and it is not specific to packaging.

The cause is only naming. I want each name to state its content. The count becomes a count. The directory becomes a save folder. The joined row becomes waste code data, since every field read from it (waste_code_id, treatment_id, characteristic_id, classification_id, dashboard_column_id, category_id, weighing_type_id) describes the waste code. The same thinking applies in the sibling forms. There, the cast scale event args, the trolley lookup table, the column loop counters, the row index in the QR-code matching loop, and the offline/online order name and id pair all get descriptive names.

I am keeping this to a rename. The surrounding code invites larger changes. The compound lookup is built by string concatenation, and some fragments have no space before `AND`. The same `Rows[0][...]` reads are repeated in both the SELECT and the INSERT branch. Pulling those into locals, or reworking how the SQL is assembled, would change the text that reaches the database. That deserves its own review. Mixing it in here would make a behaviour-neutral change impossible to verify by reading. So the query strings, the `Replace("'", "''")` doubling, the `FormattableString.Invariant` wrapping and the `pkidCompound` alias inside the SQL all stay exactly as they are. Only the C# identifiers change.

The risk points are mechanical. Most uses of `packagingCompoundHandle` sit inside interpolated string holes, several of them inside `FormattableString.Invariant`. I have to rename all of them, in both the lookup query and the insert branch, and a missed one would fail to compile rather than misbehave. The new names must not shadow or collide with anything else in the same method. In the order-sync code, `val1`/`val2` are declared in several separate blocks. Each block gets the same new pair of names, which is fine only as long as those blocks stay sibling scopes, and that needs a check where I rename them. None of these are fields or parameters, so nothing outside each method depends on the names.

Beyond this file, the parallel renames in the other forms go in together, so the naming stays consistent across the project. Designer files and any event wiring are untouched, because no member or handler name changes.

For verification, the build succeeding is the main guard. Behaviourally, a test should confirm three things. The order-creation routine still returns early when an order with today's name already exists. The ticket folder for the date is still created when absent. The insert routine still produces identical SQL, either updating today's compound row or inserting a new one, for a given waste selection. Comparing the generated query string before and after for the same inputs would pin that down directly.